Several test "world" classes in the game's test project each carry their own identical copy of the helpers that fill a static data table in memory, or load one from protobuf bytes the way the patcher does for a downloaded table. When one copy changes, the others drift. Tests also reach these helpers through whichever world class they happen to belong to, even when the table has nothing to do with that world. I want a single shared place for this table-filling setup that every test uses the same way.

Today HeroAndItemWorld defines `Table<T, K>` and `Stream<T, K>`. `Table` calls `clearAllAndSetAsInit` on `DataWithIDManager<T, K>.Instance` and then adds each row by its ID. `Stream` serializes the rows into a MemoryStream with ProtoBuf, sets it as `DataStream`, and calls `Initialize(true)`. The other world classes have the same bodies; one of them has only `Table`. Tests call them in the world-qualified form, such as `HeroAndItemWorld.Table<HeroEnchantExcelEntity, string>(...)`, and a roulette test even goes through `CampaignWorld`. Nothing about these helpers depends on the world class that holds them.

I'm moving both helpers into one static class, `Tables`, in the `Game.Tests` namespace, keeping the bodies exactly as they are. Each world file gets `using static Game.Tests.Tables;`, so any unqualified `Table(...)` or `Stream(...)` calls inside those files still resolve without edits. The world-qualified calls have to be rewritten as `Tables.Table` and `Tables.Stream`, because the members no longer exist on the worlds. That includes the enchant test here, and the gacha, daily-bonus, roulette, guardian-chest and gift tests elsewhere. I considered keeping thin forwarding members on each world, but that keeps the same sprawl I'm trying to remove.

Once the helpers are gone, some world files may no longer need their `System.IO` or `System.Collections.Generic` imports; that still needs a look. Behaviour is unchanged, so the existing tests remaining green is the real check. I should also grep for any leftover `World.Table` or `World.Stream` call sites that would fail to compile.